Open positions in plain CFD instruments never get a usable live close price or P/L. The price manager routes CFDs through the forex price feed, which refuses them. CFDs should be priced the same way as CFD futures pairs, so that open CFD positions show a valid close price and profit/loss.

Right now the subscription method tests instrument type flags in order, and the first matching branch wins. The first branch lumps InstrumentTypes.CFD together with CorporateBond, Coin, Currency and ForexPair. So a CFD never reaches the later branch for CfdFuturesPair, which gets an ICfdTrade (an existing temp trade or one from ServiceProvider). The forex-style feed refuses the CFD, so the position never gets a live price. Because of the first-match rule, adding CFD to the CFD branch alone would change nothing. CFD has to come out of the first mask and be ORed into the CfdFuturesPair mask.

Branches between the two masks could also match a CFD-flagged type, so I still need to check that none of them catches CFD first. The test should open a bought CFD, for example several lots of an index CFD. It should then assert that the open-positions row shows the instrument description, side and amount, a close price that turns valid, and a trade P/L equal to lots times the difference between close and open price.